The SplitDistanceViewModel constructor misspells its first parameter as "orignalPipe". The name shows up in IntelliSense and anywhere callers use named arguments, and it clashes with the correctly spelled _originalPipe field. It should read "originalPipe", and the split dialog should behave exactly as it does now.

Today the constructor takes orignalPipe and uses it five times: it assigns _originalPipe, seeds MaxDistance from its Length_m, and reads its first and last coordinates to decide whether newPipe1's length seeds Distance1. I am renaming the parameter and every use of it in the body to originalPipe. I am not touching the logic, so the X comparison, the order of MaxDistance before Distance1, and the else branch stay as they are. A companion SplitDistanceViewModel elsewhere in the project has the same misspelling and gets the same rename, so the two stay consistent.

Renaming a parameter does not break positional callers. It would break any caller that passes it as a named argument (orignalPipe: ...), so I will search the solution for that name and fix any hits. No behaviour changes, so existing tests should pass untouched. If I want a test, it would check that MaxDistance equals the original pipe's Length_m and that Distance1 is seeded from newPipe1 when the first X is smaller than the last.